The electronic monitoring reports screen no longer builds against the current libLockdown library. Its setup code still refers to the old member names for loading the active users and for loading the jurisdiction, district and EM type lists, and those names are probably gone after a naming cleanup in the library. I want the screen to compile again and to fill its user, jurisdiction, district and type filters exactly as before, so the reports can still be run and filtered.

Today the screen sets both date pickers to today and loads the user list with UserList.DBFindEnum.IsActive before it fills the user combo. The jurisdiction, district and type combos are each filled by calling FinancialEntityList.DBLoadDS with DBLoadEnum.Jurisdictions, Districts and EMTypes, and then walking the rows of the first table. Other callers are moving to new names at the same time: frmRepeatBill now uses AllActiveUsers and IsAdmin, and ucInmate now uses DBFindEnum.EntityGroup and DebtLetterTypes.MissedPayment. So the library has probably renamed these members, and this file is one of the callers that still uses the old names.

I could add the old names back to the library as aliases, but that would leave two names for every value, and the other callers are already being moved. So I point this file at the current members instead: AllActiveUsers for the users, and the singular Jurisdiction, District and EMType for the three lists. I also need to check in the library that AllActiveUsers uses the same active-only filter that IsActive did. I need to check that each singular load returns the same query and column names too, because the loops read columns such as "Jurisdiction" directly. If the library has any other callers of the old names, they will need the same update.

The rest of each loader stays as it is. The blank "All" item still goes in first with an empty DataValue at index 0, and entries that are blank after trimming are still skipped, so "" keeps meaning "all". A test should confirm that the project builds. It should also confirm that, against the same data, each combo holds the same entries in the same order as before, and that the user combo lists only active users.